In the device dialog, when the address box already shows a number and the user types one keystroke over it under Mono, the dialog returns the old address and not the new one. The typed number must be what comes back, or a device ends up at the wrong address.

Today GetValue on the address control calls ValidateEditText only when UserEdit is true, and otherwise returns Value as it stands. Under Mono, the first keystroke after SetValue redraws the box is not counted as an edit, so UserEdit stays false. Value then still holds the number SetValue showed, and the text the user typed is ignored. I could try to make UserEdit come out right on Mono, but that means relying on how that runtime raises its change events, which is fragile. Calling ValidateEditText every time GetValue runs is simpler. When the user has not edited, the text should be what SetValue wrote, so validating it probably gives back the same number.

I will note the reason on GetValue so that nobody puts the UserEdit guard back. BitNo derives from DeviceNo, so the test has to pick the single DeviceNo that is not a BitNo. The test should open an I16 input device on GW at address 1, set the text of that control to "5", and assert that the DeviceAddress returned by the dialog is 5.